When a player's client replays a simulation step sent by the server, nothing records whether the simulation is still playing. The tutorial already checks that state to count a shot that ends without a goal as a miss. Replayed steps should report playing until their last keyframe, then stop.

Right now the Simulation namespace is empty, yet the tutorial's Update reads Simulation.Instance.isPlay, which has nothing to resolve to. MainController.Kick applies each piece's kick and keyframes but keeps no idea of when the replay ends. My plan is to add a small singleton in that namespace that holds an isPlay flag. Kick will keep the furthest Time.time plus key.time across all frames. It sets the flag only when that moment is still ahead, so a step with no keys never starts playing. Update clears the flag once Time.time reaches that moment. This keeps all the timing in one place instead of tracking each piece separately.

The test helper's Send has to send a command's JSON as a byte array, because a Step command travels as bytes. GameTest must also reset the singleton between tests. The test should have bob send a Step with a null position and one keyframe for p1_1. While the flag is up, p2_1 should sit at (-2,-3), which is probably the null position seen from the other side. Once the flag drops, it should sit at (-1,-1).